The cache contract is growing: callers need to store an entry with its own lifetime and to drop every entry whose key matches a condition. The on-disk cache in NormeZo.Cache.Disk must still build and behave predictably under the widened ICache.

ICache now has Store(key, data, Duration ttl) and RemoveAll(Func<string, bool> predicate), and InMemoryCache implements both. The disk cache in NormeZo.Cache.Disk accepts only byte arrays in Store and judges a file's validity by the cache's own Ttl, counted from the file's last write. No per-entry ttl is kept on disk, and only the handler's file names are stored, not the keys. So it cannot honour either new member faithfully without a new on-disk format.

For the ttl overload, I forward to the existing Store and document that the given ttl is ignored. That keeps callers working, and they get the cache-wide lifetime. For RemoveAll with a predicate, guessing would silently leave stale entries, so I throw NotSupportedException. Whoever calls the predicate form on a disk-backed cache still needs checking. A test could pin that the ttl overload writes a retrievable file and that the predicate form throws.